When a connected phone reports a device status that has no specific handling, such as a CSC mismatch, the device manager's behaviour is not pinned down. The status should be recorded and returned by GetDeviceStatus, and no connecting-error, connection-exception or all-ready event should fire. This keeps an unrecognised status from being reported as a failure or as ready.

The device manager reads the stubbed device's ModelName and Status, fires OnDeviceConnectingEvent, and then decides from the status whether to raise OnDeviceConnectingErrorEvent, OnDeviceConnectionExceptionEvent or OnDeviceAllReadyEvent. The existing tests probably cover statuses that map to one of those events. A status with no matching case is the gap. Today nothing says whether it is ignored, misreported as an error, or taken as ready. I want to fix the behaviour as "store it, raise nothing", and I am using DeviceEvent.SSM_CSC_MISMATCHED as the example of such a status.

The test subscribes to all three handlers and sends every event they receive into one list. It waits for the connecting event, then spins until GetDeviceStatus reports the mismatch, giving up after 5000 ms. It then sleeps 100 ms so that any late event would still land in the list. The test asserts the stored status and an empty list, and stops the manager afterwards.

A negative test like this can only watch for a short time. The brief sleep is a trade-off between catching a late event and keeping the test fast, not a proof that nothing ever fires.